The invoice report's test for filtering by outstanding balance only sends a single invoice type, although the report accepts a comma-separated list of types. It should also cover a list of several types, so that list handling is checked and results stay correct.

Today ReporteDeFacturasDelPeriodoFiltraPorAdeudo opens reporte_personalizado.aspx with TTFactura=2. It checks the report heading, the period line and a "<td>2</td>" cell. In the code-behind, Lista currently joins the integers from that value straight into the "in (...)" text. That is changing: Lista will return one numbered name per integer (@TTFactura0, @TTFactura1…), and Consulta will add a parameter for each. A one-item list cannot show whether that numbering and binding line up past the first entry. A wrong index or a missing second parameter would go unnoticed.

So I'm changing the query string to TTFactura=2,99 and keeping the same assertions. The 99 is probably a type the fixture data never uses. The test then requires that both names are created and both values bound, and that an extra type matching nothing leaves the filtered rows unchanged. Non-numeric entries are still dropped and an empty list still gives NULL. I'm leaving those cases to other tests for now.